Two spots in the Plugin class carry needless noise: the config sync field spells out a fully global-qualified type name, and the owner check in the breeding wake hook casts the instance to Component before fetching its ZNetView. Tidy both for readability, with no change in behavior.

The sync field is declared with the global:: prefix on ConditionalConfigSync.ConfigSync. That prefix only matters if something in scope shadows the ConditionalConfigSync name, and it probably isn't needed here. I still need to confirm nothing nested or local to this file is called ConditionalConfigSync; if something is, the shorter form would resolve to the wrong symbol or fail to compile. In the hook that runs while breeding is above zero, __instance is cast to Component before GetComponent<ZNetView>() is called. If __instance's type already derives from Component, as Unity objects with GetComponent do, the cast adds nothing and the call can be made directly.

Neither edit should change what gets called. The bred flag "solrerix.valball.bred" is still set only when the view is valid and the caller owns it. The build itself is the check. Beyond that, a quick test that a character waking during Procreate still gets the flag is enough.